Several test classes each keep their own private copy of the same helpers: reading every row of a query with its fields joined by "|", clicking a button with its message boxes answered, driving a modal form, clicking report-viewer toolbar buttons, capturing the documents shown during four-copy printing, and listing CUPS jobs. The copies have drifted. They differ in signatures, in what they return, and in how they close a form after a failure. The shared UI test module should provide one version of each, so that the test classes stay consistent and shorter.

Today the shared UI module offers Query, which returns only the first column of each row as a List(Of String), with NULL mapped to an empty string. That is too narrow for the tests I have. DetailTests and PurchaserTests each define their own private Rows, which joins every field with "|", maps NULL to empty and returns an array. Since nobody seems to need first-column-only results, I replace Query with a shared Rows of exactly that shape. Any remaining caller of Query has to move to Rows and compare against a "|"-joined string or an array instead of a list. I still need to search the project for those callers.

The dialog helpers have drifted the most. DetailTests' Click wraps a Dialogs around a focus and click. SummaryTests' Answer returns only each message's first line. So the shared Answer should return the full message list and leave trimming to callers; SummaryTests keeps its FirstLines for that. For Modal there are three variants. PurchaserTests' version takes no answers. SummaryTests' version nests a second Dialogs inside the form action because the outer timer is busy. DetailTests' version always closes the form after act. I am settling on open, act and then ParamArray answers, so call sites read naturally. Act is responsible for closing T. If act throws, I capture the exception, close the form so open() can return, dispose the shown form because Mono's finalizer otherwise fails on undisposed dialogs, and then rethrow wrapped with T's name. After that I assert that no answers are pending. DetailTests' Meisai adapts by closing the form itself after its act.

Dropping the nested Dialogs from SummaryTests' Modal is the risky part. Its comment says the outer timer is busy, and the old DetailTests comment says Mono does not fire a timer re-entrantly while the outer Dialogs is inside the form action. Answer still opens its own Dialogs, so a click inside act that goes through Answer answers its own boxes. A bare message box raised directly in act, though, now depends on whatever the outer Dialogs can do. I need to check the SummaryTests call sites, and whether Dialogs now answers during OnForm, before I trust that message boxes raised during act are answered.

For reports, SummaryTests looked up the Viewer from a Form. The shared Tool and FourCopies instead take the Viewer directly, which also makes them usable with viewers hosted elsewhere. FourCopies keeps the same trick: it hooks Invalidated on the first child of the viewer's first Panel and records each document that differs from the last one seen. It returns only the documents after the initial one. Txt is a small wrapper over Texts that returns the strings of the named boxes. Cells renders a grid row's range c0 to c1 inclusive, with Nothing as empty and Date values formatted "MM/dd" to match what the grid shows.

Jobs runs lpstat with "-W all -o", reads stdout, waits for exit, splits on LF while dropping empty lines, and takes the first space-separated token of each line as the job id. If lpstat prints nothing, the result is an empty array. I am not checking the exit code here. A missing lpstat would throw from Process.Start, which is acceptable for a test helper.

Beyond deleting the private copies and redirecting calls, nothing else in the module should change. The existing tests are the check. DetailTests, SummaryTests and PurchaserTests should pass unchanged in outcome, and any assertion that compared message lists should still see the same texts, first-line trimmed where SummaryTests applies FirstLines. A Modal test whose act fails should surface the "in T" exception rather than hang.